The phone-order slip entry has a regression test only for the ordinary menu (button 5 opening ClsITA061). When the chain runs in mode 8, the menu opens a different screen, CLSITA064, which has the same list and toolbar but fills the slip header differently. Nothing checks that screen, so a break in how it numbers, names or classifies a slip would go unnoticed. I want the mode 8 path covered end to end: enter a slip, confirm it, and check what lands in ITTDNH, ITTDNM and ITMSAI. The existing check should also show the sales-type column, so the two modes can be told apart.

Today the phone-order test class has one entry routine. It sets up a session with the chain name "チェーン", loads the ITAP configuration, opens ClsITA061, and drives the toolbar while a timer answers message boxes. It then reads back ITTDNH, ITTDNM and ITMSAI. Only the default chain mode is exercised. The header comment names only ClsITA061, but mode 8 leads the menu to CLSITA064. That screen uses the same list and the same button order but writes the slip header differently, so none of its behaviour is pinned down.

I do not want to copy the whole entry routine. I'll make the body take a mode and keep two thin wrappers, one for mode 0 and one for mode 8, because RunInApp takes a plain delegate. The body sets s.p_intChainMod to the mode and builds whichever form the mode calls for. Only the constructor differs, so I can hold the result as a Form and pass it to the same toolbar and control lookups, as long as CLSITA064 names its toolbar ctlToolBar the way ClsITA061 does. I should check that, along with the other control names the helper looks up, before I trust the shared path.

The data setup moves to a shared field so both facts use the same seed. Mode 8 probably takes the office name from the chain's kana name in ITMBST, so the seed needs an ITMBST row with an empty BST_BST_CD, kana 'ﾎﾝｼｬ' and name '本社'. The row is harmless for mode 0. I'll confirm that mode 0 really ignores ITMBST, so the first test's expected output does not shift.

The header query needs DNH_URI_KBN. In mode 8 the slip type chosen on screen appears to go to the sales-type column, and the slip-type column is filled with blanks. Without that column the test could not show where the "01" ends up. Adding it changes the existing expectation: in mode 0 the sales type is empty, so the header row gains an empty field between "01" and the shop name. In mode 8 the row reads two spaces for DNH_DEN_KBN, then "01" for DNH_URI_KBN. The shop name is the kana 'ｴｷﾏｴ' and the office name is 'ﾎﾝｼｬ' instead of the session's chain name.

Edge cases to watch: the shop list in mode 8 shows kana names ("/0001:ｴｷﾏｴ"), so the list dump in the expectation differs only in that entry. The other lists (slip type, category, delivery run, product) should read the same. Numbering must still take ITMSAI from 41 to 0000042 in both modes, and the detail row (quantity 5, cost 500, sale 750) should match. Both screens should ask whether to print after creating the slip, and the timer answers no. If CLSITA064 instead shows some other prompt, the message list will show it, and that is worth failing on.

So the new fact pins down the whole mode 8 outcome: the number taken, the list contents with kana shop names, the header with blank slip type and "01" as sales type, the kana shop and chain names, the unchanged detail row, ITMSAI advanced to 42, and the print prompt. The updated mode 0 fact shows that the sales type stays empty there.